The helper that checks whether a form of a given type is already open is declared static, so the form's own menu and startup handlers call it through the class name, Login.IsFormAlreadyOpen. That ties the check to a global entry point and does not read like the other member calls these handlers make. I want the check to be an ordinary member of the form, called through the form itself everywhere it is used. The behaviour must stay the same: each guarded window (registration, connection settings, tax template, company creation, the reports) still opens only once.

Today IsFormAlreadyOpen is a public static method that walks Application.OpenForms looking for a form of the given Type. It returns that form, or null when none is found. In this file every caller reaches it through the class name: the registration check during startup, both connection-string fallbacks, the tax template menu item and the company creation handler. Each one creates the new form before the check but only shows it when the method returns null. Code in another part of the project calls the same helper unqualified, for BillModifiedReport, GroupSale, CategorySale and ADMINSUPERLOGIN. That code is probably the same class or a class derived from it, but I still need to confirm which.

I am making the method an instance member and qualifying every call with this. The body does not change, so the lookup over Application.OpenForms works exactly as before. Only the way callers reach it changes. I considered leaving the method static and just dropping the Login prefix, but then it would still be callable globally. Making it non-static keeps it attached to a form instance. Every caller in the shown code is already an instance handler that uses this for Owner or MdiParent, so a this is always available.

The risk is at compile time. Any caller elsewhere that still writes Login.IsFormAlreadyOpen, or that calls it from a static context, will stop building. I will search the whole project for the name before finishing, and I will update the unqualified calls in the report handlers to this. for consistency. A manual test should pin down that triggering each guarded menu or startup path twice leaves exactly one window of that type open. It should also check that the registration and connection-string windows still appear when their conditions hold.